The batch job that issues electronic invoices for queued rows misbehaves in two ways. When one row carries its own stored invoicing type, that type stays in force for every later row in the same run, so rows issue with the wrong method or are skipped. When a single row fails, the rest of the batch is not processed. Each row should use the system-wide invoicing method unless it has its own type, and a failing row should be left for the next run while the other rows go ahead.

The method reads the system-wide electronic-invoice method, dzfpkjfs, once from systemParamValue before it loops over dt.Rows. Inside the loop, a row's own stored type can replace that value, and only 13, 3, 11 and 10 lead to any work. The trouble is that the replacement writes into the same variable the loop shares. Once a row with its own type is handled, every row after it sees that type and not the system setting. A row with no type of its own then issues the wrong kind of invoice, or is skipped if the leftover value is not one of the four handled ones.

The smallest fix that keeps the override code as it is: keep the system value in its own variable, which I'll call dzfpkjfsSetting, and declare a fresh dzfpkjfs at the top of each iteration, set from that value. The override further down can keep assigning to dzfpkjfs, and it now lasts for that row only. I could instead undo the override at the end of each row, but the row has many exits along its nested branches, so setting the value once at the start is the one place that cannot be missed.

The second problem is failure handling. All the work sits inside one try around the whole loop, so an exception in any row, from the provider call or a database step, ends the loop and the rows after it are never tried. I'll wrap each iteration's body in its own try/catch, so a failing row is left as it is for the next run and the loop moves on. The dzfpkjfs copy goes inside that try, at the start of the row. I'm not adding logging or retries here. The row keeps its unissued state and is picked up again, which is what the comment on the new block says.

While going through the success path I saw that the query that records the issued bill number and code calls GetDZBillType() with no arguments, while the nearby calls already pass cnn. I'll pass cnn there too, so the bill type is read the same way throughout. PaymentCorrect and PrePaymentCorrect, which write the invoice number back to each payment and pre-payment ID, are called with the bill type but not the connection. They probably open their own connection and work outside the one this loop uses. I'll give both cnn as an extra argument. Their signatures have to take it, and I need to check their bodies and any other callers so they use it.

Edge cases: a row whose stored type is empty or not set must now fall back to the system value and not to the previous row's. A row whose effective value is outside 13, 3, 11 and 10 must still be left untouched. If the system setting itself is not one of those, nothing changes for rows without their own type. An exception partway through a row, after the provider has issued but before the write-backs finish, leaves that row half-recorded. The per-row catch does not fix that, so the order of the write-backs is worth a look.

Tests should cover three rows: one with its own type that differs from the system setting, then one with no type, then one with none again. The second and third must use the system method. A batch where the first row makes the provider call throw must still process the next row, and the failing row must stay unissued. After a successful issue, the payment and pre-payment corrections should run on the same connection as the rest of the row's work.